The test harness has no main menu scene, so nothing checks the house-ad banner. Add a "Main Menu" scene. Its banner should fetch its image from the ad server, show it through the menu's material, and open the ad's link when clicked.

Right now Scenes only registers the vehicle selection scenes and Level, so Play cannot load a menu. The houseadnew component depends on where it sits: it probably walks four parents up from its own object, so a banner placed at the root would fail. I build the real nesting with Make: UIRoot, Camera, Panel, Anchor, then Banner. The test expects the top object to be named "housead" even though I create it as UIRoot, so I still need to check whether the component renames it. I give Banner a collider so "click Banner" reaches it. I also set tempmat to a fresh Material, because the component probably fills that material's texture rather than creating one itself.

The test should pin down four things. The top object is four levels up and named "housead". The UITexture's material is the same object as tempmat. The texture bytes equal what the server sent. The log contains the OpenURL line. The test sets up the proxy itself, and AdServer lives elsewhere.